The level-name parsing and the session upload in Analytiks are hard to read. The splits index into one-character strings to get a char, and the upload keeps a redundant second WWW reference. Tidy this up so it reads plainly while keeping behaviour exactly the same.

Right now the level parsing calls levels.Split(("/")[0]), which indexes the string "/" to get the char '/'. It then does the same with "?" on the second part. It works, but it is an odd way to write a char literal. Passing '/' and '?' directly is the plain form and resolves to the same char overload, so the results do not change. If there are exactly two parts, level becomes the second part cut at '?'. Otherwise the else branch runs, which the comment says gives "N/A".

In the upload coroutine, www is only ever assigned from post. Then it is yielded and its error is checked. I can drop www and use post everywhere. The timing of the yield and the lastsent.txt write on a null error stay the same. A test should pin "a/b?x" to "b", and inputs with one part or three parts to the fallback.